When a diagram node has several task instances, its text ends up showing the details of every row stacked together. It should show only the last row read, built from the node's own diagram text. A NULL status column should not break loading. A failed load should not leave the control unable to repaint.

Right now `SetTaskDetails` loops over the reader rows and calls `BuildNodeText(node.Text, ...)`, then assigns the result back to `node.Text`. Each later row therefore starts from the text the previous row already built, and the prefixes pile up. The fix is to capture the node's text once before the loop and pass that copy in on every row. The last row still wins, but it is built cleanly from the diagram's own label. Separately, `rdr.GetString(0)` throws when the status is NULL, so I read it as an empty string. That simply matches none of the status comparisons.

In `LoadFile`, `Repaint = true` sits inside the try block, so any exception leaves the control frozen. Moving it into a finally block restores painting on both paths. The test should use a node with two instances and assert that its text is exactly the last row's block, with no earlier row's details in it.